The valid-detail data object for IO line items (UdtIOMeisaiDetailYuko) cannot carry several values the estimate screens and services now exchange. It has nothing for the multiplier, the quantity rate, quantity decimal places, the quantity internal-breakdown flag, where quantity and unit price are linked from, or the unit-price multiplication rate. Because of this, these values are lost when the object is serialized between client and service. The breakdown classification for the amount is also nullable, but it should always have a value. The object needs to round-trip all of these fields so line-item calculations stay consistent.

UdtIOMeisaiDetailYuko is a DataContract whose members are plain auto-properties tagged with DataMember. Today it has amount-related fields such as MEISAI_KIN_UCHI_KBN, MEISAI_SU, MEISAI_TN and TEIKA_RT. It has nothing for quantity rounding or rate, for where a quantity or unit price is linked from, or for the multiplier values. Anything the service computes for those is dropped on the wire. So I am extending the contract rather than packing the values into an existing field. Other user data types are getting the same kind of field-level sync, such as new LINE_NO and GYO_NO members and some removals, so this fits a schema-alignment pass.

I add BAISU, MEISAI_SU_RENDO_MOTO_TEI_KBN, MEISAI_SU_RT, MEISAI_SU_SHOSU_KETA, MEISAI_SU_UCHI_KBN, MEISAI_TN_RENDO_MOTO_TEI_KBN and TNKA_KAKE_RT. Rates and the multiplier are nullable decimals, and the link flags and decimal-place count are nullable ints. MEISAI_SU_UCHI_KBN is a non-nullable int, and I change MEISAI_KIN_UCHI_KBN from int? to int to match it, since the breakdown classification always has a value. That type change is the risky part. Any caller that reads .HasValue or .Value, or assigns null, will stop compiling, and any that compares it with null will always get false; all of them need a look. An incoming message that omits the member will now come through as 0 instead of null, so I should check that 0 is a meaningful default for consumers. I keep properties in alphabetical order like the rest of the class.

A test should serialize and deserialize an instance with every new member set and confirm the values survive. A second test should confirm that a payload missing MEISAI_KIN_UCHI_KBN or MEISAI_SU_UCHI_KBN yields 0. I also need to check whether this class has a copy method elsewhere that should copy the new fields.